Each test class in the engine-hosted test suite sets up scenes on its own. It registers its own set of scene builders in its constructor, resets the host, picks its own PlayerPrefs file and loads the scene. Each class also keeps its own helper for finding a game object by name, active or not. The copies have drifted. Some classes register only some scene groups, and some use temp-file names while others use GUIDs. We want one shared way to start a scene fresh, with empty PlayerPrefs and every scene known, so tests behave the same wherever they live.

Right now MenuTests registers MenuScenes in its constructor. Its Menu helper calls Host.Reset, points Host.PlayerPrefsPath at a new GUID-named file in the temp directory, and loads "StartingMenuScreen". It also has a private Find that walks Host.AllGameObjects and returns the first object whose name matches, or null. Two other tests, LoadingSceneLoadsSceneName and StoryShowsFramesThenReturnsToMenu, call Host.Reset and Host.LoadScene directly and never set a prefs path. OtherTests has near-identical Load and Any helpers, and its Any uses First, so it throws where MenuTests returns null. GameplayTests and EnemyTests register scenes in their constructors too, and GameplayTests.Load uses Path.GetTempFileName. The same idea exists in four slightly different forms.

The main risk is that scene registration depends on which test class's constructor has run. A test that loads a scene from another group works only if that other class's constructor already ran in the same process. That is brittle, and the order can change. The per-test GUID files also pile up in the temp folder and are never deleted. And the two MenuTests cases that skip setting the path probably keep whatever prefs the previous test left behind.

Drive already holds the shared input helpers (Frames, Click, Key), so I'll put two helpers there. Load(scene) registers MenuScenes, GameplayScene and OtherScenes, resets the host, sets one fixed prefs path in the temp directory, deletes that file and then loads the scene. Find(name) returns the named object, active or not, or null. I'm reusing one fixed file that gets deleted each time, rather than minting a new name per test, because "fresh" then means "the file is gone" and nothing accumulates. File.Delete doesn't throw when the file is missing, so the first run is fine. The catch is that the fixed path only works if tests never run in parallel. They all sit in the "Engine" collection, which should serialize them, but I'll confirm every engine-hosted class is in it. Registering all three groups on every load assumes Register can be called more than once without harm. I need to check that in MenuScenes, GameplayScene and OtherScenes before relying on it.

In MenuTests, the constructor stops registering scenes. Menu, LoadingSceneLoadsSceneName and StoryShowsFramesThenReturnsToMenu go through Drive.Load, and every Find call becomes Drive.Find. Drive.Find keeps the null-returning behaviour of the old MenuTests helper, so those asserts read the same. In OtherTests, Any is replaced by Drive.Find and the local Load goes. That swaps a throw for a null, so a missing object now shows up as a NullReferenceException in the test instead. That's acceptable. GameplayTests keeps its own Load, which now just delegates with "RevivePart2". Its constructor goes, as does EnemyTests', and so does the System.IO import GameplayTests no longer needs. Other files may have their own copies of these patterns, and I'll search for any remaining Host.LoadScene calls.

There is one behaviour change to watch. The Menu helper writes PlayerPrefs after the load, and the file is wiped before each load, so prefs never carry over between Menu calls. ScreenPlanesShareOnePackedSheetUntilTheNextMenu calls Menu twice and after the second call only checks that the packed sheet is destroyed, so it is unaffected.

For tests, the existing suite is the check. The key thing to pin down is that a test calling Drive.Load for a scene owned by another group passes in isolation, with no other class's constructor having run. A test that reads a pref right after Drive.Load should see the default, which would catch any leftover file.